The sprite and label factory methods in RichTextMesh cast the result of GameObject.Instantiate to GameObject with "as", even though it already returns GameObject when given a GameObject. The cast is redundant noise that IDEs and analyzers flag. We want these calls clean without changing behavior.

Two methods clone template objects. One copies this.spriteInstance.gameObject, and CreateTextMeshGameObject copies this.labelInstance.gameObject. Both wrap the result of GameObject.Instantiate in "as GameObject". Passing a GameObject should pick the generic overload, which already returns GameObject, so the "as" cast does nothing. It is probably left over from when Instantiate only returned Object. If it ever did apply, a failed "as" would quietly give null instead of throwing an exception, which is another reason to drop it rather than turn it into a direct cast.

I am only dropping the cast. The source objects, the SetActive(true) call, and the TextMesh setup through GetComponent, text and offsetZ stay the same. Nothing else needs to change. There is no new behavior to test, so the check is that the project compiles with both locals still typed as GameObject and that the cloned sprite and label objects look the same at runtime.